When a status reporter raises its change event and then fails to produce its status, the exception comes out of an async void handler in the configuration registry. Nothing observes it, and it can bring the whole process down. One bad reporter call should not kill the app or block later status updates. The failure should be logged, and the next successful change should still be published.

Today `StatusReporterStatusChanged` in `EffortlessConfigurationRegistry` is async void and awaits `SendAppStatusChanged` with nothing around it. If a reporter's `GetStatusAsync` throws, the exception escapes the async void method. Reporters typically raise from a timer on a pool thread, where there is no synchronization context, so the exception is probably rethrown on the thread pool and ends the process. The handler has to stay async void because it matches the event signature. So I'll catch inside it and log through an injected `ILogger<EffortlessConfigurationRegistry>`. That means adding the logger to the primary constructor, and the DI registration should probably resolve it without changes, though I still need to check. I'll also update the summary comment to say that exceptions are logged. Making the reporters themselves robust isn't enough, because the registry can't trust third-party reporters.

In the test, I'll give the fake `Reporter` a `Fails` toggle so `GetStatusAsync` throws `InvalidOperationException`. The test raises once via `Task.Run` to mimic the timer thread, then clears the flag and raises again. It should pin down that the process survives and that exactly one status event arrives. That event should carry the reporter's single bit, which shows the failed change published nothing and did not block the later one.